In the actor/role page, cancelling the image file dialog leaves the navigation buttons disabled for good, because no upload ever finishes to turn them back on. Separately, when a role is missing its name, intro, avatar or colour block, the page shows the error but still lets the wizard move on. Cancelling a pick should leave navigation usable, and a failed check should keep the user on the page.

Right now the image-picking handler always calls win.enbaleND(false) after the file dialog closes, whether or not a file was chosen. Only the background worker's completion turns the buttons back on, so if ret is null the worker never starts and the user is stuck. I'll pass ret == null instead, so buttons are disabled only when an upload is actually running. The sibling pickers elsewhere use the same pattern with r, and the per-role control sets loadOver unconditionally too, so those need the same treatment (r == null, s == null). The worker completion there should also check e.Error before trusting e.Result.

doPage currently returns false from every validation failure, which is the same value it returns after a successful save. The summary comment even says it returns false in every case. The caller probably reads true as "stay on this page", so failures currently fall through and navigate away. I'll return true from each of the four checks and keep false for the all-pass save path, and update the summary. A test should cover a cancelled dialog leaving enbaleND(true), and should check that a role with an empty field makes doPage return true, with nothing saved.